When a resource update is available, the game shows a message box at startup, before its systems have started. Clicking that box's OK button currently hits the cut-scene check in the button-click handling, which assumes the cut-scene system already exists. The click should simply go through, and the update and start should continue normally.

In WindowRoot's button-click path, after the new-player-guide trigger, the code calls CutSceneSys.Instance.CheckIsInCutScene() without checking anything first. If the check passes, it adds a CutSceneTrigger ClickUI event so that storyboards waiting for a button by name can react. The update's message box appears before the systems start. At that point CutSceneSys.Instance is probably still null, so clicking okBtn dereferences null and the update never continues. I'll add a null check on the instance before the cut-scene call. Before the systems start there is no cut scene, so skipping the event is correct. The alternative, creating the cut-scene system early, would change the startup order for no benefit.

The guide trigger just above has a similar dependency, and it still needs a look. The update test should drive "click okBtn" and then confirm the table is unzipped, version.txt reads 2.0.1, the run reaches StartLoadSys and "game enter", and no [Exception] appears.